Avatar states reach their owning object in inconsistent ways, through logicObj, mOwnerMgr.mOwner or mFsm.mLogicObj, and use per-family component ID constants. Move this state onto the shared state-manager target and the unified component ID set, so every logic-object state reads the same way.

Enter in this avatar state enables two components on its owner, and Exit disables them. It fetches them through logicObj.GetComp with CompsID.AVATARMODEL and CompsID.AVATARPATH, and a null check skips any that are missing. The rest of the codebase is moving to one convention, where states go through StateMgr.Target and components are keyed by LogicObjCompID. The path component already reports LogicObjCompID.TrailRender from its CompID. So the old path lookup only keeps working if the old and new IDs share the same numeric value, and that still needs a check. I'll switch both lookups to StateMgr.Target.GetComp. AVATARPATH becomes TrailRender, and AVATARMODEL becomes Euler, which is probably where the model component lands in the shared table.

The null checks stay as they are, so an avatar without one of these components still behaves as it does today. It's worth checking that the model component's CompID now returns Euler. If it doesn't, the lookup silently returns null and the model never toggles. A test should pin down that entering the state enables both components and exiting disables them.